In WeaponTrail, the variable that holds how far the shank has moved since the last added point is named `theta`. That suggests an angle, and a comment has to apologise for it. The name should say what the value is, so the point-adding logic reads correctly and nobody mistakes it for the bend angle.

Right now `theta` is set to the magnitude of `lastPosition - position`, so it is a distance. It is compared against `kMinVertexDistance` to decide whether to consider emitting at all, and against `kMaxVertexDistance` to force a point. The name clashes with the nearby bend test, which really does work with angles: a point is added when the tip path bends more than 3 degrees. A reader can easily confuse the two. The existing comment ("Despite the name...") is a workaround for the bad name, not a fix.

I'll rename it to `distance` and let the comment simply say what it measures. This is a pure rename inside this method, with no behaviour change. The same thresholds and the same `points.Count < 3` rule still apply. No other file should refer to a local variable, so nothing else depends on it. A test would just confirm that trails emit the same points for the same motion before and after.